When print-history options are loaded, a stored limit-reached behaviour is read into the option but never reaches the print history's database manager. Only the limit type does. After a restart, the configured behaviour is ignored until someone sets it again. Load should apply both stored values.

Today, HyHistoryOption.Load does one of two things with the behaviour. If the LimitReachedBehavior key has a value, it parses it into the m_LimitReachedBehavior field directly. Otherwise it assigns m_LimitReachedBehavior through the LimitReachedBehavior property, and only that setter pushes the value into HyDatabaseManager. So a stored behaviour stays local, and the manager keeps whatever it had, for example None on a fresh start. The class comment even records this asymmetry. I could route the parse through the property setter instead. Setting the manager's RemainCountReachedBehavior once after the if/else is simpler, though, and it covers both branches the same way. In the missing-key case the value gets pushed twice, which is harmless.

The doc comment then needs to say that Load pushes both stored values. The existing load test should be extended. It should store "DeleteAll" for the behaviour, reset the manager to None, call Load, and assert that RemainCountReachedBehavior equals DeleteAll. It also has to restore the original value afterwards, because the manager is a shared singleton.